The DLL replacement step only accepts the four old talbevo library names. The product now ships galleTorLib32.dll and galleTorLib64.dll, so a manifest that replaces those is rejected as invalid. It should accept exactly these two names and refuse the old ones.

For each manifest item, the code takes the file name of the target and checks three things. The name must match the talbevo pattern (RSS or License, then 32 or 64). The candidate must have the same file name. The target must not already be in seen. If any check fails, it throws IOException "交換対象DLLの指定が不正です". The signer check runs after this and before hashing. The need comes from the rename to galleTor, which other parts such as the "galleTor-Support-" trace session names already use.

I am replacing the pattern with ^galleTorLib(32|64)\.dll$ rather than adding the new names next to the old ones. Keeping the old names would let a manifest replace libraries that are no longer part of the product. Regex.IsMatch is case-sensitive here and the name comparison is exact, so a differently cased name is still rejected. I also need to update the comment from four talbevo names to two galleTor names.

Tests should check four things. galleTorLib32.dll and galleTorLib64.dll are accepted. The old talbevo names are refused. A candidate with a different file name is refused. A repeated target is refused. Manifests and fixtures elsewhere probably still use the old names and need a look.